The calibration screen's live reading and its averaging steps misbehave. When the live reading is stopped to run a calibration step, the background reader can still be partway through a pass and talking to the transducer, so commands from the two overlap. The live display can show a stale value carried over from an earlier pass, and a mode problem from one pass carries into later passes. When some averaging reads fail to parse, the stored samples and the stability (standard deviation) check include empty or stale slots. The spread check then misjudges stability and can wrongly block or pass a calibration.

Stopping the live reading currently just sets timerThreadActive to false and goes straight on to the calibration work. The timer thread only checks that flag at the top of its while loop, so a pass that has already started keeps sending commands to dut and invoking onto the form while the UI thread begins its own exchange. I want the stop path to wait until timer_thread_instance is no longer alive. I won't use Join, because the thread calls this.Invoke to update txtReading. Blocking the UI thread in Join would deadlock that Invoke. Spinning on IsAlive with Application.DoEvents lets those invokes drain while we wait. The null check covers the case where no thread was ever started.

Inside the loop, bModeOkay probably gets cleared when a mode command fails, but nothing sets it back, so one bad pass leaves it false for every pass after it. I'll set it to true at the start of each iteration. In the display branch, temp1 is only assigned inside the if. When that condition fails, the previous pass's string is trimmed and written to txtReading again. Setting it to an empty string in an else branch makes the box show nothing instead of an old number.

The averaging loops store each parsed value at arrReadings[i], the loop index, while iNofAvg counts only the successful parses. After a failed read the array has holes, and StdDev then runs over the whole array, holes included. Zero or leftover slots inflate or distort the spread, and so the percent-of-range figure compared against the limit is wrong. I'll store at arrReadings[iNofAvg] and pass only arrReadings.Take(iNofAvg) to StdDev. This needs System.Linq in this file, and the using directive still needs a check. The same indexing and StdDev mistakes appear in the sibling calibration forms and need the same treatment there.

A test should feed an averaging loop a mix of good and unparsable replies. It should check that the mean and the standard deviation cover exactly the parsed values. It should also stop the live reading mid-pass and confirm that no transducer command is sent from both threads at once. Finally, it should check that a failed display pass leaves the reading box empty rather than showing the previous value.